The lazy loaders for the Chinese and Japanese surname lists wrap each `Split` result in a redundant `(string[])` cast and extra parentheses. `Split` already returns a string array, so the casts only add noise and draw analyzer warnings about unnecessary casts. Please tidy these spots so they read plainly, with behaviour left exactly the same: same resources, same separator, same empty-entry handling.

Each loader creates its `StringCollection` on first use. It splits a resource string (`Resources.surnamesSimplified`, `Resources.surnamesTraditional`, or `Resources.JapaneseSurnames`) on `Environment.NewLine` with `StringSplitOptions.RemoveEmptyEntries` and passes the array to `AddRange`. `String.Split` already has a return type of `string[]`, so the `(string[])` cast and its wrapping parentheses do nothing. I'm removing them. I keep the named locals in the Chinese loader because two arrays go into the collection in a fixed order, simplified first and then traditional, and the names make that order easy to read. The Japanese loader has only one array, so I pass the `Split` result straight to `AddRange` and drop the temporary.

I'm not touching the newline handling. The existing comment notes that splitting on `Environment.NewLine` finds entries only if the resource text uses the platform's line ending. Changing that would alter behaviour, which this cleanup is not meant to do. The null checks and the caching also stay as they are. A test should confirm that each collection still contains the same entries, in the same order, as before. It should also confirm that a second call returns the same cached instance.